Relative-path handling mishandles two cases. A ".." step can drop the wrong earlier folder when a name repeats, and a root such as "C:\ab" is treated as containing "C:\abc\d", giving "c\d". Both should respect whole path components.

When the normalizer meets "..", it calls pathComponents.Remove(pathComponents.Last()). Remove deletes the first element equal to that value, not the last position. So with components "a", "b", "a" followed by "..", the leading "a" goes and the trailing one stays. RemoveAt(Count - 1) drops the final component, which is what a parent step means. The existing guard keeps leading ".." entries, and it is unaffected.

The relative-path check is a plain StartsWith on text, so it matches partial folder names. I will also require that the character right after the root in path is a DirectorySeparatorChar or AltDirectorySeparatorChar. Two edge cases still need a look. First, a path exactly as long as the root must be caught by the earlier "." return, or the index goes out of range. Second, a root that already ends in a separator, such as "C:\", would now fail. The folder-parent test elsewhere gets the same whole-name rule. Tests should pin down the repeated-name ".." case, "C:\ab" against "C:\abc\d", and a trailing-separator root.